The type checks in `FunctionProgramWindow` pass the item straight to `IsInstanceOfUsual` and rely on an implicit conversion to `__Usual`. The same checks across the solution should convert the object to a usual in one consistent, explicit way. That makes the conversion plain to readers and gives every call site the same form.

Right now `FunctionProgramWindow` hands `oItem` directly to `VulcanRTFuncs.Functions.IsInstanceOfUsual`. That works only because the compiler picks an implicit conversion to `__Usual`. Other call sites I am touching use a cast written as `(__Usual)oItem`, or they pass the bare object too. This mix hides where the conversion to a usual happens, and it is inconsistent. So in both branches, the "ROOMLEVEL" one and the "ROOMLEVELTOPITEM" one, I wrap `oItem` in `__Usual.op_Implicit`.

I call the operator method by name instead of adding a cast. That way every site, here and in the room-level tree, the subtitle code and the load paths, has one explicit form to search for. The conversion operator stays the same, so the checks should still behave as before. The `(RoomLevel)oItem` cast and the assignments of `cName` and `oFieldDataManager` stay the same. A test should confirm that a RoomLevel still produces the "FullNo - Name" caption with the room-level manager, and that a top item still gets its name with the project manager.